The Atlas Shield tracker handling has two gaps. First, when connected over a non-IKEv2 protocol, a tracker refresh that finds no new session trackers publishes nothing, so even the stored trackers never reach the UI. Second, stopping the tracker checker does nothing if the shield was disabled or the protocol switched to IKEv2 after the checker started, which leaves it running. Stored trackers should always be published, and stop should always stop the checker.

Today the GetTrackersCommand handler queries session trackers only over an active non-IKEv2 connection. When that query returns null or an empty list, it returns early. The stored-tracker read and publish that follow are skipped, so a connected user with no new session trackers gets no message at all. The fix is to publish CurrentSessionTrackersReceivedMessage only when the list is non-null with Count greater than zero, and then fall through to the stored trackers every time. I could keep the early return and duplicate the stored-tracker publish inside it, but a single conditional publish is simpler and keeps one path to the stored read.

The StopAtlasShieldCheckerCommand handler uses the same IsAtlasShieldCheckingAvailable gate as start. So if the shield is turned off, or IKEv2 is selected, after the checker started, stop returns without calling StopChecking and the checker keeps running. Stopping has no reason to be gated, so I drop the check and call StopChecking unconditionally. That probably needs StopChecking to be harmless when nothing is running; I should confirm that. The safe-browse handler has the same gate on stop and needs the same change.

Tests should cover three cases. A connected refresh with no session trackers still publishes the stored trackers. A disconnected refresh publishes them too. A checker started while the shield was enabled actually stops after the shield is disabled and the stop command runs.